Two problems in the touch games. Pressing Skip in the letter game leaves the tutorial hand on screen after the round ends. And when the mascot says something new while an earlier message is still up, the earlier message's timing can hide the new bubble too soon. Both should behave correctly.

`LetterGame.Skip` does nothing once the round has ended. Otherwise it shows the timer, removes every Touchable and ends the round, but it never touches the tutorial hand, so the hand stays behind. The fix is to destroy the tutorial object in `Skip` when one exists, guarded by a null check, and to update the summary to say so. In the Skip test in `TouchGameTests` I assert that `Play.One<TutorialClicker>` returns null after the click and a further 0.1 wait, next to the existing check that no `TouchElement` is left.

The mascot bug is about timing. Each `Say` probably schedules its own hide, and an earlier pending hide is not cancelled, so it can close the bubble while a newer message is showing. The likely fix is for each `Say` to cancel or replace the pending hide, so that only the newest message decides when the bubble closes. In the test I call `Say ("Hi", 1f)` while "Hello" is still displayed, then check that the bubble is still active after waiting 1.5 and inactive after a further 0.5. This replaces the single 1.6 wait, which could not catch the early hide. The exact durations depend on how `Say` handles its timing, so that needs a look when I make the change.